Converting a Thunderbird mailbox fails when the temporary working folder does not exist yet, for example on a first run or after it was deleted. The conversion should work whether or not that folder is already there, so users are not stopped by a missing folder.

In both mbox paths, the one reading tn.TreePath and the one reading tn.rootPath through MboxrdStorageReader, the code only calls EmptyDirectory(tempFolder) inside a guard that probably checks the folder exists. Nothing then creates tempFolder. If it is missing, later writes into it probably fail, because the code assumes the folder is already on disk. Depending on what EmptyDirectory does, the folder might also be gone after clearing.

I'll call System.IO.Directory.CreateDirectory(tempFolder) right after the empty step, before the FileStream is opened, in both places. It does nothing when the folder already exists, so one unconditional call covers every case and I don't need a separate else branch. I'm keeping EmptyDirectory as it is rather than changing what it does, since other callers may rely on it. Tests should run both paths with tempFolder absent, and also with it present and full of old files, and check that the folder exists and is empty before extraction starts.